In the HR300 output format, the enum members used for the "レス" master-kind check and the tax-included checks no longer line up with the shared enum definitions. This is part of aligning the format code with the shared enums. The "％ﾚｽ" unit override, the "税込" label, and the tax-included marks for price and cost must keep keying off the right enum values.

Right now the HR300 row class checks MasterKubun against MasterType.Resu when it decides whether to replace Tani and TaniKubun1Tani with "％ﾚｽ" for a nonzero Suryo. The tax label and the two mark properties compare ZeikomiKubun and GenkaZeikomiKubun against TaxType.ZeiKomi. The sibling HR100 and HR200 row classes are moving their "％ﾚｽ" override to MasterType.MasterKubunRess, so the Ress member is probably the intended one. TaxType.Komi is probably the tax-included member under the shared definition. I will switch this file to those names as well, so all formats read the same enum members.

The behavior must not change otherwise. The override still applies only when Suryo is nonzero. The label still returns "非課税" first where it did, then "税込". The marks still return an empty string for non-tax-included rows. I still need to check the enum files so that MasterKubunRess and Komi really have the values the old names meant. A test should cover a Ress row with nonzero and with zero quantity, and tax-included versus excluded rows for the label and for both marks.